Two parts of the model code have no tests for input that can go wrong quietly. The first is a manifest whose dependency list writes a release reference with an explicit end tag instead of a self-closing one. Every reference after it must still be read. The second is a recorder file at schema version 1.2 being upgraded while the current culture uses a comma as the decimal separator. It must still upgrade to the latest schema, 11. I want regression tests that lock in both behaviours so a later change cannot drop dependencies or skip upgrades for some users.

The manifest tests use one shared Xml fixture. Every ReleaseRef in it is self-closing, so nothing checks how the parser handles a reference written as an element with its own end tag. If the parser moves through the document with a forward-only reader, an element with a separate end tag can leave the reader one node off from where it expects. A reference that follows it could then be skipped without any error. I have not confirmed how the current parser advances past a ReleaseRef, so that still needs a look. Either way, a test should state what must happen. I will add a Family and a Release named Extra to the fixture. Its InstallerDependency will hold a Lib reference with an end tag followed by a self-closing Tool reference. The test asserts that the flattened PackageRefs are exactly Lib then Tool, which checks both that nothing is lost and that the order is kept.

The second risk is culture. NDISchemaUpdater.RecorderUpdate reads a SchemaVersion such as "1.2". If that value is parsed or compared through a culture-sensitive conversion, a de-DE thread could misread it, and the file would be left unchanged or handled as the wrong version. The test writes a minimal Recorder file at 1.2 and switches CurrentCulture to de-DE for the update call only. It restores the old culture in a finally block so other tests are not affected. Then it reloads the file and asserts that SchemaVersion reads "11". Because it compares the attribute as a string, the assertion does not depend on culture itself.

Both tests work entirely through public entry points: Parse on the fixture XML, and the updater on a file under the test's temporary root. They do not depend on how either component is built inside.